The server flag in UDPManager is becoming three-valued: server, client, or not yet known / offline. The flag-handling code still uses the old plain negation, so it no longer fits that type. The local-carrier handling on drop, return, capture and loss must keep working on every machine that is not a confirmed server, including offline play. Otherwise players could keep or lose flag state wrongly.

Other code now compares UDPManager.isServer with null and uses `!= false`, so it is probably a nullable bool. Flag still guards its local-player branches with `!UDPManager.isServer`. On a bool? that gives another bool?, which an if cannot take. There are five such places: the drop path, the return path, the capture path, CheckForLocalFlagLost, and the method that calls it first. Each then checks currentCarrierId against CombatManager._localPlayerMgr.netSyncer.id. I need to choose what the null state does there. `== false` would skip the branch offline. I want it to run for anything that is not a confirmed server, because that matches how a non-server was treated before. So `!= true` is the right reading.

It is also how MatchAudioManager and NetSyncer.InitializeNetworkPlayer already guard. `!(isServer ?? false)` would mean the same, but it is harder to read. With null, the branch now reaches _localPlayerMgr. Whether that is always set offline still needs a look. A test should run each path with isServer true, false and null. It should check that the local-carrier cleanup runs only for false and null.